The upload code maps each local record list (providers, appointments, AR buckets, payments, patients and the rest) into the service's own record types before sending it. Those target types are not defined in the service namespace, so the mapping setup and the upload have nothing to map into. The client settings that GetClientData returns also have no type. I want every record kind UploadData sends to have a matching service type carrying the same fields as its local DTO, plus a client-settings type, so the uploader builds and sends complete records.

The service namespace currently ends after its existing classes and has no per-record types. The new mapper configuration, though, maps each local DTO to a service-side counterpart, for example ProviderDTO to OfficeProvider, three maps from ArDTO to separate AR current, credit and insurance types, and two from PaymentDTO to regular and walkout payment types. UploadData relies on those targets, and per its description sends them as gzip-compressed JSON, so the types have to exist and carry the same data.

Each target carries exactly the fields of its DTO, so I will have each service type derive from that DTO instead of restating every property. That keeps them in step whenever a DTO gains a field, and AutoMapper's member-by-member copy lines up by name with no per-member configuration. Writing out separate property lists would double the upkeep and invite drift. Where one DTO feeds several service types (ArDTO three times, PaymentDTO twice), separate subclasses keep the record kinds apart even though their shapes match. The insured-patient type has no local DTO and no registered map, so it stays empty for now, as does ClientSetting. Both probably still need filling in once their fields are settled.

For the settings, I will add ClientSettingsDTO with FirmID as a Guid, ClientName, FirmUserEmail, FeeScheduleName, ClinicID and RecareCodes as strings, and UseApptReasons and IsDisabled as bools. IDental.Initialize takes a ClientSettingsDTO but imports WeldaNor.DTO and not WeldaNor.ServiceV1.DMService, so that name cannot resolve to this type and must refer to another one. The callers of GetClientData and UploadData also need checking so they use these types.

A test should call RegisterMappings and then run AutoMapper's configuration validation, so that no mapped target has an unmapped member. It should also map a populated DTO for a few kinds, including one ArDTO into each AR type, and confirm the values copy across. Finally, it should check that serializing a derived type to JSON includes the inherited properties.